The communication settings for a serial/USB connection and for an Ethernet connection cannot express several common setups. Both lack a 1:1 versus 1:N (station-numbered) network choice. Serial cannot mark a Bluetooth link or a pass-through route via another controller, nor hold that route's packet size and inter-packet delay. Ethernet cannot say whether it goes straight to the controller or through another one, or hold the serial parameters and packet settings such a route needs. These settings must be stored so that connections configured this way can be represented and persisted.

Right now the Serial settings class carries things like whether the controller is on the USB CDC port and the user-program packet size. The Ethernet-side class, where PLCType has a private setter, describes the controller address. Neither records the network topology or whether traffic is relayed through another controller. So any code that needs to know "1:N with station numbers" or "passthrough" has nowhere to read it from. I want plain settable properties, since these are configuration values that get loaded and saved.

Both classes need the same topology choice, so I'll define one shared NetWork enum (OneToOne, OneToN) at namespace-class level rather than two booleans. An EthernetType enum (Normal, Passthrough) reads better than a bool on the Ethernet side. Serial only needs IsPassthrough and IsBluetooth flags. The casing of NetWork is odd, but I'll keep it consistent where it's used.

Defaults matter because deserialised or freshly created settings must be usable. Serial's pass-through PacketSize starts at 128, and the delay is a uint in milliseconds. For Ethernet pass-through, the relayed leg is serial, so I add BaudRate 9600, DataBits 7, Parity.Even and StopBits 1. Its PacketSize defaults to 8 because it holds the raw INI value, not a byte count. I'll document that so nobody treats it as bytes. The two packet-size properties mean different things, so whoever reads the INI and whoever builds packets probably needs a look to convert correctly. I also need to check that Parity resolves to System.IO.Ports. A test should pin the default values of every new property and that NetworkSelected defaults to OneToOne and EthernetType to Normal, the enums' first members.